Other code that needs the buddy system manager reaches it through the global manager's slot arrays by the bare number 14. The inventory manager already has a named constant in the nested ManagerType class; the buddy manager should get one too, so callers stop hard-coding the index. Separately, the manager setup code declares several locals with exactly the same name as their component types. That makes the setup method hard to read, and a reference to a type's static members there is easy to misread as an instance call. Behaviour must stay the same.

The setup routine fills two parallel arrays, arrayCallFunc and GameManagers, at fixed indices. For each manager it finds the object by the component's OwnName or instantiates the prefab, gets the component, stores its ReceiveEvent in arrayCallFunc and the object in GameManagers. The buddy system manager sits at index 14, right after the group manager at 13 and before the email manager at 15. Of these, only the inventory manager has a name in ManagerType, as 11. Anyone wanting the buddy manager's object or event sink has to write 14 and hope it still matches this routine.

The fix for that is one more constant in ManagerType, next to InventoryManager, with the value 14 taken directly from the buddy block's indices. I am not going to move the whole routine over to constants or replace the arrays with a dictionary. That would touch every slot and every caller, and the goal here is only to give the buddy slot a name. Callers that currently use a literal 14 for the buddy manager can switch to the constant, and I still need to search the project for those. This change does not have to edit them.

The naming problem has the same root in each block. Lines like "cnGroupManager cnGroupManager = ..." declare a local that shadows its class for the whole method body. The unchanged lines just above each declaration call GameObject.Find(cnGroupManager.OwnName) and GameObject.Find(cnBuddySystemManager.OwnName). C# resolves a same-named local and type case to the static member, so this compiles, but a reader sees what looks like a use of a not-yet-assigned local. It is also fragile: any later edit that uses the type name in that method after the declaration runs into the shadowing. I will rename the locals for the shiny container, system message manager, group manager, buddy system manager and email system manager to a "p" prefix (pShinyContainer, pGroupManager and so on). Each is used only on the next line to take ReceiveEvent, so the rename stays inside each block.

Edge cases are small. The declared type stays the same in each block and the GetComponent calls are unchanged, so the "as" cast still yields null when the component is missing, same as now. Indices 7, 10, 13, 14 and 15 are not changed. I must keep each renamed local's single use consistent, for example the one split across two lines in the system message and email blocks, so nothing still points at the type name by accident. The new constant adds no state; it only has to equal the index the buddy block writes to.

For a test, after the manager setup runs, GameManagers at ManagerType.Buddy should be the object holding the cnBuddySystemManager component, and arrayCallFunc at that index should be that component's ReceiveEvent. A second check should confirm that slots 7, 10, 13 and 15 still hold the shiny, system message, group and email handlers, proving the renames did not change any wiring.